Across the store and package screens the code uses names that don't say what they hold. The alias for PriveLio.Store is called Context, so a line like Context.UncleBill.GetShopItemByID reads as if it reached into some generic context rather than the store. The number parsed from the current package set id is stored in a variable called currentPackage, which suggests a package object rather than a set number. I'd like these names to say what they mean, so the purchase paths are easier to follow and review. Behaviour must not change at all.

The MorePackageSceneHandler imports PriveLio.Store under the alias Context. It then calls Context.UncleBill.GetShopItemByID in four places. One is the package-selection path that buys iapNew. The others are the "tier1" 5-hints button, the unlock-package button using iapPackage, and the "tier5" 27-hints button. Each of these looks up a shop item and then blocks the scene while the purchase runs. The alias name hides the fact that all of them go to the store. Aliasing it as Store instead makes each call site read plainly.

The second naming problem is in the setup code that fills in scroll_items_unLockPackage_packageName. It takes the last character of currentPackageSetId, converts it with Convert.ToInt32, and stores the result in currentPackage. That value is only a set number, used to build "Premium Package N". I'll rename it packageSetNumber. The widget handler's equivalent variable is getting the same name, so both places that parse a set id will agree.

I'm not touching the parsing itself. The existing comment already states its limits: only the final character is read, and a non-digit throws FormatException. Changing that would be a behaviour change, and this task is about naming only. The StorePopupHandler uses the same Context alias and is getting the same rename, so the alias stays consistent across the store-related handlers. I'll probably grep the rest of the project for "using Context = PriveLio.Store" to catch any remaining users. The alias is per-file, so a file I miss still compiles. It would just stay inconsistent.

One edge case matters for the alias. Renaming it to Store could clash with any type or member named Store that this file already refers to unqualified. Within MorePackageSceneHandler, the store service is reached through StoreService, which is a different identifier. Even so, a compile check is the real confirmation. The string literals stay as they are: "tier1", "tier5", "Loading", "LevelScene", and the "Premium Package " prefix.

No new behaviour is introduced, so there is nothing new for a test to pin down. What matters is that the project compiles and the screens behave exactly as before. The unlock label should still show the same digit for a given set id. Each buy button should still resolve the same shop item ID. BlockWithMsg and Lock should still wrap the purchase the same way, with the callback releasing the scene on both success and failure. A quick manual pass over the more-package screen, with each buy button tapped once, should be enough.